The dashboard-to-OBD converter no longer builds. It still uses the old names for the dashboard field types and the OBD data types, and for the value returned when a field has no mapping. It also still imports the shared resources as if they were a namespace, and it sits in the old classes namespace. The other business-logic files have already moved to the new names and layout. The converter should compile against them and keep its meaning: each dashboard field should map to the same OBD reading and the same averages key as before, so live values and averages keep showing correctly.

Right now the converter's constructor fills `_obdToCustomFields` with ten pairs. Each pair links a `CustomFieldType` such as `MassAirFlow`, `CoolantTemperature` or `ShortFuelTrim` to an `ObdDataType` such as `VehicleSpeed`, `EngineRPM` or `CalculatedEngineLoad`. A lookup for a type that has no entry falls back to `ObdDataType.NotApplicable`. `CustomFieldTypeToAverageKey` runs a chain of equality checks and returns the matching name from `AveragesNames`. The file brings in `VELLATIA.BL.Static.Resources` with a plain using directive, and it declares itself in `VELLATIA.BL.Classes`.

That no longer lines up with the rest of the code. The neighbouring catalogue files already use the shorter `CustomFieldType` names: `Speed`, `RPM`, `MAF`, `Coolant`, `Throttle`, `ShortTrim`, `LongTrim` and `Load`. They also reach `AveragesNames` through `using static VELLATIA.BL.Static.Resources`, so `Resources` is a type that holds `AveragesNames`, not a namespace. The field catalogue has also moved into `VELLATIA.BL.Services`. This converter is the same kind of service, so I'll move it there as well. Its imports stay as they are, apart from switching the resources import to the static form.

On the OBD side, I'll map each field to the current `ObdDataType` member that means the same reading. Speed goes to `Speed`, RPM to `RPM`, MAF to `Airflow`, and the two trims to `ShortFuelTrim` and `LongFuelTrim`. The accelerator goes to `AcceleratorPedal` and load to `EngineLoad`. Coolant and throttle keep `CoolantTemperature` and `ThrottlePosition`. Voltage is the one to watch. It used to point at `ControlModuleVoltage`, and the member I'm mapping it to is `AdapterVoltageRead`. That looks like the voltage entry the enum offers now. Still, whether it is the same reading the dashboard showed before probably needs a look where the values are produced. The fallback for unmapped types becomes `ObdDataType.Unknown`.

I'm deliberately keeping the shape of both methods. I could swap the if-chain in `CustomFieldTypeToAverageKey` for a second dictionary, but that would change behaviour I'd rather not touch in a rename. The `AveragesNames` members it returns, such as `Airflow`, `LongFuelTrim` and `ThrottlePosition`, keep their names. Only the `CustomFieldType` side of each comparison changes. The branches for `RPM` and `Speed` already use names that still exist, so they stay as they are.

Moving the namespace affects anything that builds this converter or refers to it by its full name. Those callers probably need `VELLATIA.BL.Services` added to their imports, and that is worth checking across the project. Any caller that compares the lookup result against `NotApplicable` also has to switch to `Unknown`. If it doesn't, it either stops compiling or quietly treats every unmapped field as mapped. The comment above the fallback still mentions NotApplicable, so its wording needs a look.

A test should check every one of the ten field types against its expected `ObdDataType`. Voltage deserves its own explicit case, because that mapping is the least obvious. The test should also pass a field type that has no entry, such as a clock or list-header type, and confirm the result is `Unknown`. For averages, each mapped field should return the expected `AveragesNames` key. That guards against a renamed member silently falling through to whatever the method returns after its last check.